Assigning a new image to the XuImageButton at runtime, such as MouNormal, MouMouseOn or their "B" variants, does not redraw the button. It keeps showing the old picture until something else forces a repaint, such as a hover or another window covering it. Code that swaps the button's artwork on the fly therefore looks stale. Changing any of the eight image properties should refresh the button right away, the way changing ShowCaption already does. The control's properties should also be written in a form that does not rely on auto-implemented property syntax.

Right now the eight image properties and LabHint are auto-implemented properties. Their setters only store the value. The button is drawn in XuImageButton_Paint, so it reads the new bitmap only when Windows next asks it to paint. ShowCaption already follows the better pattern: it has a private backing field and calls Invalidate in its setter. That is why a caption change shows up at once and an image change does not. The cause is simply that the image setters never request a repaint.

The fix is to give each bitmap its own private field (_MouNormal through _MouDisabledB) and have each setter store the value and then call Invalidate, matching ShowCaption. I could have added a single helper or an event to centralise the refresh, but the file already has a plain field-plus-setter pattern, and eight short explicit properties are the least surprising choice. Writing them out by hand also drops the auto-property syntax, which probably matters if the project has to build with an older compiler. LabHint gets a _LabHint field for the same reason, but I keep its setter as a plain store. Whether LabHint ever affects painting still needs a look before I add a refresh there.

A few edge cases matter. Invalidate is harmless when the handle has not been created yet, for example while the designer is setting properties during InitializeComponent. Assigning null or the same bitmap again just causes an extra paint. The setters do not take ownership of or dispose the old bitmap, so callers' lifetime handling stays as it is. A test should assign each image property on a shown button and check that it repaints without any mouse interaction. It should also confirm that each getter returns exactly what was set.